Some Droid activity code has misleading local names and redundant casts. Here, a value named `meterGuid` is really an integer meter id. A view-filling method also re-casts a holder it has already cast. The code should read accurately, with no change in behaviour, so later maintainers aren't misled.

In the meter activity, the value read from the intent extras under `BundleFields.Guid` goes through `int.Parse` and is handed to `GetMeterInfo`. That makes it an integer id, not a GUID, yet the local is called `meterGuid`. I'll rename it to `meterId`. I'm leaving the `BundleFields.Guid` key alone, because other code probably writes the extra under that name. Renaming the key would mean checking every sender. In `FillView`, `item` already holds `viewHolder as ViewHolder`, but the next line casts again to set `Date.Text`. I'll just use `item`, which matches how `Number` is set one line later.

The same pass fixes the same kinds of smells in sibling activities. There is a needless `ViewGroup` cast on `recyclerView`, a duplicate cast in the payments `FillView`, and misleading names such as `startSuccessActivityIntent`, `bankListCB`/`clientListBC` and `ownOrders`. Nothing behavioural changes, so no new test is needed. The check is that the project still builds and that the meter screen still shows the model and serial number in its title and lists seal dates as before.